Two UI tests build a bare GameFormBase instead of one of the real application forms, so they never check the windows users actually open. The "game opens and exit returns to the panel" flow should run on the CE form, and the tic-tac-toe computer-reply test on the desktop form.

Right now AGameOpensInTheFormAndItsExitReturnsToThePanel and TheComputerAnswersAMoveOnTheTicTacToeBoard each build a plain GameFormBase. Everything they check depends on the base class: Controls[0] as the panel, the "New Game" menu items found through NewGameItem, and the Tic Tac Toe board. A shipped form that adds, reorders or skips setup on top of the base could break without these tests noticing. I'll build GameCE.Form1 in the first test and GameDesktop.Form1 in the second. Each local stays typed as GameFormBase, so the helpers keep working unchanged. Covering both front ends with one test each is a lighter choice than running both tests against both forms.

The test project probably needs references to both the CE and desktop assemblies, and that still needs a look. It's also worth checking that both forms really derive from GameFormBase. The assertions must keep passing, which pins down that the panel is still Controls[0] in the CE form and that the computer still answers a move on the desktop form.